The console harness's tap command always hits the first active object whose path ends with the given names. When several objects share that path tail, like repeated list items or identical buttons, the later ones can't be tapped. Typed input should be able to name which match to tap, as `tap PATH N`, with plain `tap PATH` working as it does now.

Today the "tap" case passes only words[1] to Device.Tap. That calls Find, which walks AllActive() and returns the first transform whose "/"-prefixed path ends with the trimmed path. Duplicates are common in UI hierarchies, so a suffix match is often ambiguous. The user could type a longer path to tell them apart, but siblings with the same name can't be told apart that way. Taking an ordinal is the simplest fix. Tap and Find take an nth parameter defaulting to 1, and Find counts matches down, so other callers keep the first-match behaviour.

In the console I parse words[2] with the existing Number helper and cast to int, defaulting to 1 when it's absent. The help line and the summary comment both need the new syntax. An N past the number of matches gives null and "nothing to tap there". I should probably check what Number does with non-numeric input. Zero or negative N never reaches zero on decrement, so it also finds nothing. A test should confirm that `tap X 2` hits the second match in AllActive order and that `tap X` still hits the first.